When a button, or an object inside a button, is edited in a state-machine container, the updated button is written back into the container's Content by counting buttons in Content and picking the i-th one. This only works while the container's button list matches the order of buttons in Content exactly. If the two ever disagree, the edit lands in the wrong slot and silently overwrites another item. Edits should always go back to the slot the button actually came from, in every container type that does this write-back.

Today each SetEdited in the container classes finds the matching entry in buttons and writes it back with content[ContentIndexOfButton(i)]. That helper walks Content, counts items that are XmlStateMachine_Button, and returns the position of the i-th one, or -1. The same helper exists twice in this file and once more as GetContentIndexOfButton in another file. That copy uses an exact GetType() comparison where these use "is", so the copies can already disagree about what counts as a button.

The weak point is the assumption in the comments themselves. They say "in the same order FindAll kept" and "in the cached order". If the buttons list is cached and Content changes later, the i-th button in the list is no longer the i-th button in Content. Content can also hold a button-derived type that one copy counts and another does not. In either case the write goes to the wrong index, or to -1. InitIndexes is documented as storing each item's position in Content so the item can find its slot later. That stored slot is the direct answer. I would rather use it than fix the counting, because the counting keeps depending on order and costs a scan of Content on every edit.

So every write-back, both the Id match and the ContainerId match, in all three places, becomes content[buttons[i].ParentContainerContentIndex]. The three helpers go away. The catch is that the index is only valid after InitIndexes has run. The state machine's load probably does that for its containers, but I still need to confirm that every path that leads to SetEdited runs it first. If Content is reshuffled after indexing, the stored index goes stale as well, so InitIndexes must run again whenever Content changes.

The existing test builds a container by hand from a label and a button. Without indexing, the button's stored slot would be wrong. The test therefore has to call InitIndexes, assert that it returns Ok, and then edit the button. It should check that the button ends up at its own position in Content, after the label, and that the label is untouched.